The enum drop-down control counts its items in a local variable called `bitmapCount`, in both its painting code and its mouse handling. The name seems left over from the bitmap drop-down and misleads readers about what is being counted. The variable should be named for what it actually holds, with behaviour left unchanged, as part of a wider naming cleanup.

The enum drop-down has two routines that both walk the items of `itemEnum`. One paints the captions into a bitmap. The other finds which caption sits under the mouse's Y position. Each stores `itemEnum.EnumCount` in a local named `bitmapCount` and loops from zero up to, but not including, that count. For each index within the visible window starting at `vScrollBar1.Value` and spanning `maxOnScreen` items, it does its work. Nothing about the value has to do with bitmaps; it is the number of enum entries. The name probably came over from the bitmap drop-down and now suggests a link that isn't there.

I'll rename it to `enumCount` in both places and keep each loop exactly as it is: the same bounds, the same visibility check, the same `currY` stepping. This is a pure local rename, so no other member or caller is affected. The other files in this cleanup get similar renames of vague locals and have redundant casts dropped. A test only needs to confirm that painting and hit-testing behave as before.